The decryption routines in the Encryption class accept only md5 or sha2 as the hashing algorithm. Data whose key derivation relies on SHA-1 therefore cannot be handled. Callers need to be able to pass SHA1 and have both decryption paths honour it, just as they honour the existing two options.

Both decryption methods branch on HashAlgorithmEnum. For md5 or sha2 they build the matching HashAlgorithm and set nowCalledHash by hashing inputBytes. No branch exists for anything else, and the enum has no SHA-1 member to ask for. I'll add a SHA1 member and give each method an extra branch that creates SHA1 and computes the hash the same way. In the first method this assigns the existing hashAlg variable. In the second it declares a local, following the sha2 branch there. I'm keeping the upper-case name even though md5 and sha2 are lower-case, because callers have to refer to it as SHA1. The command-set update check elsewhere should also map the enum value to SHA1.Create, so it agrees with these methods.

The main edge case is digest length. SHA-1 gives 20 bytes, but the code after the branch works with a 32-byte hashBytes buffer. I still need to check how a shorter digest is copied into it. Tests should cover a decrypt round trip with SHA1 for both methods, and confirm that md5 and sha2 results stay the same.